Source files in the IntelliAppServices data layer and related projects carry many using directives for namespaces they no longer reference, such as Panels.Groups, Queries, Panels.Grids and Panels.Intersections. This clutters the files and hides the real dependencies between namespaces. Clean these up without changing any behaviour.

The file holding SortTypesExtensions imports LanveRel.IntelliAppServices.Data.Panels.Groups, Data.Queries, Data.Panels.Grids and Data.Panels.Intersections. None of them appear to be used by the code that follows. It still needs Panels.Items, Panels, Tools, Prism sorting, exceptions, collections and the XML and AES tool imports, so those stay. I drop only the four unused ones and leave the uneven indentation alone, so that the cleanup stays narrow. A single wrong removal would show up at once as a compile error, which makes a build of every affected project the real check.

Other files get the same treatment in the same sweep. One spot needs extra care: in the extensions file, dropping an import could change how the partial name Libraries.QuestionComposition resolves. There I fully qualify it as Prism.Libraries.QuestionComposition.Data.Parameterization.IAssignable so it cannot become ambiguous. No new tests are needed. A clean build, with no new warnings and the existing suite still passing, shows the cleanup is only cosmetic.